The payment service and the order-response controller decide which gateway to use by comparing the bank code against the bare numbers 290 (PagBank) and 461 (ASAAS). These numbers are scattered across validation, routing, split configuration and EF queries, with nothing saying what they mean. That makes the code hard to read and easy to break if one spot is mistyped or missed. Please make every one of these checks refer to the supported banks by name, keeping exactly the same behaviour: same accepted codes, same routing, same messages.

Today the service treats `CodigoDoBanco` as a raw int and compares it to literals. The entry point rejects anything that is not 290 or 461. It labels the gateway "ASAAS" when the code is 461 and "PagBank" otherwise, and it routes 461 to `CriarPagamentoAsaasAsync`. Several PagBank-only paths return null unless the code is 290. Two query helpers, the one checking a `RespostaPedido` and `PagamentoOrderUsaPagBankAsync`, filter on `CodigoDoBanco == 290` inside `AnyAsync`. `ObterConfiguracaoSplitAsync` applies PagBank-specific rules when the code is 290: the primary account id, a fixed share that may not reach `ValorTotal`, and a percentage that may not reach 100. The controller uses the same two literals to decide whether to answer with a BadRequest.

The problem is not a wrong result. The meaning of each number lives only in the reader's head, and the same pair is repeated in two files. Adding a bank, or fixing a typo in one comparison, means hunting down every literal. I want one named source for these codes and every comparison pointing at it.

I use the `BancoTipo` enum members `PagBank` and `ASAAS`, cast to int at each comparison. Before relying on that, I have to confirm that `PagBank` is 290 and `ASAAS` is 461, since the whole change only holds if those values match. I am not changing the column type of `CodigoDoBanco` to the enum. That would reach into the entity, the EF mapping and probably migrations and DTOs, which is far more than this cleanup needs. The cast keeps the stored int and the query translation as they are. A cast enum member is still a compile-time constant, so it is valid inside the `is not (... or ...)` pattern in the service and the `is not ... and not ...` pattern in the controller. In EF lambdas it reaches the SQL as the same constant the literal produced.

A few edge cases need care. In the controller, `codigoDoBanco` is an `int?`. With the current pattern a null value matches `not 290 and not 461` and leads to the BadRequest. The rewritten pattern has to keep null falling into that branch, which it does because a null never equals either constant. The gateway label is a ternary where anything other than ASAAS becomes "PagBank". That is fine only because the earlier check has already rejected other codes, and I keep that order. The split checks must keep their strict `>=` bounds, and only the code side of each condition should change.

Other code may still use these literals, in other services, webhooks or the bank setup screens. I should search the project for 290 and 461 and decide each case, without blindly replacing numbers that mean something else.

Tests should pin down that behaviour is unchanged. Code 290 goes to the PagBank path, 461 goes to ASAAS with the "ASAAS" label, and any other code gets the unsupported-bank result. The two `AnyAsync` helpers return true only for PagBank rows. The controller returns BadRequest for a null code and for an unknown code. A small test asserting the enum's numeric values would catch anyone renumbering it later.